The enum of cached service calls is called `c`, so the caching code reaches it only through a global alias, and its comment explains the name mapping. Give the type the readable name `ServiceCall` so code and comments say what it is.

Today the enum `c` in namespace eiNJI4eV0NBPVyn2Fh lists the service calls whose replies are cached under a call key. A global using aliases it as ServiceCall, and the caching interface (GetCallDetails, RemoveCallDetails and CreateCallKey) already takes ServiceCall parameters. Only ToString() of a value is used, as the first half of the cache key, and FlickrConnector.Calls.cs casts 19 for "no key". I rename the type to ServiceCall and point the alias at the new name. That leaves every consumer compiling unchanged, and it is a smaller step than dropping the alias and touching every file.

I must not rename the members. Their names are the text of the cache keys, so renaming them would leave the saved cache index unable to find existing entries. The numbers also stay the same, which keeps the cast of 19 valid. The comment should say this instead of describing the old mapping. A test should pin down that ServiceCall.yn2NFht8P.ToString() still gives the same string, so keys created before the rename still match.